Two problems with the life clock. Adding lives that push the count past the cap clamps the count but leaves the regeneration timer running. A brand-new install, with no saved timestamp, does not start the life clock from the moment of launch. Refills should stop the timer whenever they reach the cap, and a first launch should start the clock at the current time.

Today AddLifes calls StopTimer only when Life + value lands exactly on SettingInfo.i.maxLifeCount, and only while Life is below the cap. A refill that overshoots is clamped to the cap, but the timer keeps ticking, so the clock runs while lives are full. I'll change the test to "reaches or passes the cap" and keep the Life < max guard, so an addition made while already full still does nothing to the timer. Clamping value before the check would also work, but relaxing the comparison is the smaller change.

Second, when the key is missing, Load(ref DateTime, ...) seeds it with DateTime.MaxValue. A first launch therefore probably computes regeneration against a far-future time. Seeding it with DateTime.Now starts the clock at launch instead.

The tests should pin both fixes. One drains two lives, adds three, runs 200 game seconds and checks that the remaining time has not moved. The other creates a fresh Inventory and checks that the countdown reads 180 seconds and that the saved time is within two seconds of now.